On a repeat button, when a press turns into a drag before the long-press threshold, releasing after enough time has passed still fires the long-press-finish callback. A press that became a drag should not count as a finished long press, so the callback must not fire in that case.

Today the press handler records `_lastPress` when the button goes down, and on release it fires `onLongPressFinish` if more than `_longPressDuration` has passed since then. `OnDragStart` only sets `_lastPress` to 0. That should block a late release, but it does the reverse: with `_lastPress` at 0 the elapsed time equals `Time.realtimeSinceStartup`, which is almost always past the threshold. So a drag that starts early makes release fire the callback, which is wrong.

I'll keep a per-press flag. It is cleared on press down and set in `OnDragStart` only when the drag begins within `_longPressDuration` of the press. The release check then also requires the flag to be false. A drag that starts after the threshold leaves the flag false, so that long press still finishes as before. I keep resetting `_lastPress` to 0 because the timing there may be relied on elsewhere, which still needs a look. A test should cover three cases: an early drag then release gives no callback, a drag after the threshold still gives it, and a plain long hold gives it.